The probe helper that checks whether a named assembly can be loaded and its probe type instantiated is built on AppDomain creation and unloading. On modern .NET, creating AppDomains is not supported, so the probe does not work there. The probe needs to run on .NET, loading into an isolated, unloadable context, with the same check, disposal and naming behaviour.

Right now ProbeDomain calls AppDomain.CreateDomain(name) in its constructor. The probe method builds an AssemblyName from AssemblyNameFormat and the stored name, then calls CreateInstanceAndUnwrap with ProbeTypeName. It returns true on success and lands in the catch on any exception. Dispose calls AppDomain.Unload and nulls the field, so a second call does nothing. Modern .NET does not support creating AppDomains, so the probe cannot work there. The equivalent is a collectible AssemblyLoadContext, created with the given name and isCollectible true, which Dispose can unload with domain.Unload(). The null check and the reset to null keep Dispose idempotent.

For the probe I load the assembly by name through the context and call CreateInstance(ProbeTypeName) on the returned Assembly. One behavioural difference: CreateInstance returns null for a missing type instead of throwing. The ToString call on that null then throws NullReferenceException, so the catch still returns false. I'm relying on that deliberately. Unload is cooperative, so the context may linger until references drop. That's acceptable for a probe. Other files probably need their target framework updated. A test should cover a successful probe, a missing assembly or type returning false, and a double Dispose.